Several business object classes each carry their own copy of the same stored-procedure plumbing. One copy opens a DbAccess connection, runs the procedure, throws DatabaseException on a non-zero return and hands back the first row. Another executes a procedure and throws on an error code. A third reads a table and logs a warning on failure. These copies are nearly identical, so a fix or change in one has to be repeated by hand in the others. The wanted outcome is one shared place for these calls, with each class delegating to it and behaviour unchanged for callers.

In this user class, Select, SelectByID, the trainer lookup, GetUserPasswordResetLinkId and GetUserId all go through a private GetFirstRow helper. That helper creates a DbAccess and calls GetDataSetRows. It throws DatabaseException(sp, result) when the result is not 0. Otherwise it returns the first row of the first table, or null when there are no tables or no rows. The same body appears inline in another class that reads a "bdl" flag. A similar private Execute sits in BOOrganisationRoles, and that class also keeps its own warning-logged table read. The need is plain duplication, not a bug.

I'm moving these into a public static class, DbProcedures, in a new Veldabex.BizObjects.DataAccess namespace. It gets GetFirstRow, Execute and a GetTable variant that takes a "calledFor" text for the warning, plus try-style and output-parameter helpers. I could instead have kept a protected base class for the business objects. But these classes are mostly static and one is a singleton, so a static helper fits with less churn. I'm marking it ComVisible to match the existing ComVisible business objects.

The moved GetFirstRow has to keep the exact semantics. It throws on any non-zero return, and it returns null rather than throwing when the dataset has no tables or the first table is empty. Callers here depend on null. GetUserId and GetUserPasswordResetLinkId check for null before IsNull(0), and the trainer cache only stores non-null rows, so a missing user is never cached.

For BOOrganisationRoles the old table read also returned an empty DataTable when the dataset was null or had no tables. It logged "{0} returned {1} for user {2}". GetTable needs the same fallback, and passing "user " + userId keeps that message. The Execute there compared against SP_RETURN_VALUE.OK, while the other inline copy compared against 0. I'm assuming OK is 0, which is probably true but worth confirming.

In this file the using for Veldabex.BizObjects.Exceptions goes, because DatabaseException is no longer referenced here. The DataAccess using may still be needed for other members, so I'll check that. Tests should pin down four things. GetFirstRow returns null for an empty result and the first row otherwise. A non-zero return raises DatabaseException carrying the procedure name and code. Execute behaves the same way. GetTable returns an empty table and logs on failure.